Converting a DateTime to epoch seconds or to a year-month key currently has to be written as a static helper call with the date passed in. We want these conversions callable directly on a DateTime value, so date-handling code elsewhere reads more naturally. Existing call sites must keep working and give identical results.

Util is a static class. ToSec subtracts Epoch from the DateTime and truncates the total seconds to a long, with no time-zone conversion. Ym builds a sortable key, year times 100 plus month. Both take the DateTime as a plain parameter, so callers have to write Util.ToSec(d) and cannot write d.ToSec(). Marking the first parameter with this turns both into extension methods. Because Util is already static and non-generic, that is allowed, and the existing static calls still compile. The method bodies stay the same, so the results stay the same.

FromSec takes a long, so making it an extension on long would add noise, and I leave it alone. I should check that no other static class in the project already has a DateTime extension named ToSec or Ym, since that would make calls ambiguous. Call sites also need the PhotoManage namespace imported. A test should confirm that extension-style and static-style calls return the same values, that FromSec(ToSec(d)) gives d back to whole seconds, and that March 2024 gives 202403.